Opening a company's data form for a company whose optional identifiers are missing in the database does not work reliably. Such records exist when a company is created outside the form, for example by a test fixture or a bare insert: the registration number, bank account number, postal codes, door numbers, tax number, social-security registry number and RNY can be null. The form should open and show those fields empty, just as for a company that never had them filled in. Loading should not depend on every column having been written through the form first.

The loader that fills the company form copies each VALLAL text column straight into its text box. For plain text fields such as HELYSEG, UTCA or the bank name, a null probably does no harm: the box just ends up blank. The fields that carry an identifier in a fixed shape are different. These are the registration number, the bank account number, the postal codes of the seat and the mailing address, the door numbers, ADOSZAM, TBTORZSSZ and RNY. Their boxes are probably formatted or validating controls whose Text setter or change handling assumes a string. So a null coming from the database fails at load time instead of being read as "nothing entered".

I could make those controls accept null themselves. That would be the more central change, but it touches every form that uses them, and I would need to check each control's formatting and validation path first. The smaller, local step is to coalesce at the point of assignment with ?? "". I only do this for the formatted fields. The plain ones already behave, and leaving them alone keeps the change readable. For the same reason the primary account lookup stays as it is, with its comment about NemElsodleges being null or false matching AdatokMentese. Only the SZAMLASZAM it yields gets the guard. BANKNEV next to it stays untouched.

The mailing-address block matters as an edge case. Its fields are filled only when the flag is set, so LIRSZAM and LAJTO need the guard inside that branch, where a flagged company may still have them null. When the flag is off, the boxes keep their designer defaults as before. I should also check whether the same kind of field is loaded elsewhere. The person and dependant form has the same pattern for TAJ, BANKSZ and HazasTTaj, and for the dependant's TAJ, so those get the same treatment. Other loaders probably deserve a look later, and I will not claim they are clean.

This comes up now because companies are being created in code for tests. The fixture builds a VALLAL through CreateVALLAL with only the required arguments, so everything else is null. It also needs TBj56ATipus set to an empty string, the way saving through the company form leaves it for a company that is not a foreign employer under Tbj. 56/A. The new payroll tests do the same when entering the company for March 2025. I want the fixture to match what the form saves. I don't want the test to mask a null the form would never produce.

A test should pin down that a company made by the fixture, with the guarded columns left null, loads into the form without error. It should also check that those boxes read as empty strings afterwards. Round-tripping the form once should then save empty values rather than nulls, or at least not fail. A similar check for a person whose TAJ and bank account number are null would cover the other loader.